The achievement tester panel still sends its "GetAll" request, and its header comment still points, through the old ZENLETRA_GameFifo message class. The launcher line is now RHS_GameFifo, so the tester must use it to keep compiling and keep exercising the real launcher path.

Right now the "GetAll" button in AchivementTestBug's OnGUI calls ZENLETRA_GameFifo.SendMsg("GetAchieve", "1P"), and the file's header comment names the same class. The launcher message line is now RHS_GameFifo. It has the same SendMsg(string msg, string sPlayer) shape, and it maps "1P" to player 1 before handing the line to the launcher. AchievementManager.CommitDataToServer already sends through RHS_GameFifo, so the panel's request should take the same route. I will swap the class name in the call and in the comment. The message text and the player argument stay as they are, so the launcher still gets "GetAchieve" on player 1.

I am keeping the panel's own behaviour unchanged. I am not going to make it call AchievementManager instead: it is a tester that sends raw messages, and it should stay that way. The rest of the project probably still needs a search for any remaining references to ZENLETRA_GameFifo. A test should check that pressing GetAll puts (1, "GetAchieve") into LauncherPort.Sent.